The class HUD window (ClassHUDRebirth) has no test coverage of what it shows, so regressions in its values go unnoticed. It displays the active class with level and progress, the class's perks, the current biome, strength level, the rampage count and the natural-selection or purge counter with a scenario icon. These values come from several sources, including player custom variables, local variables and constants, localization and the scenario setting. I want one end-to-end check that the HUD shows the right text for each binding. It should cover switching classes, having no class, and running the purge scenario.

The HUD reads its values from several places, and a binding can drift silently. The active class comes from the custom variable $ActiveClass_FR. Progress values are fractional "PercUnit" entries in RebirthVariables.localVariables and localConstants. The integer part is the level and the fraction is the percentage. Rampage and natural-selection thresholds come from constants refreshed from player custom variables. Names are localized and upper-cased. I want a test that opens the real window through TestUI and checks each binding's rendered text. That is more useful than exercising helper methods alone, because the XML binding names are part of what breaks.

The values need care. With $varZalroDexHunterPercUnit at 3.5, the class level should read "3". The percentage should be "50%" and the background fill "0.5". Perk units follow the same split. Perk1 at 2.5 gives level "2" and perc "0.5". Perk3 at 1.75 gives "0.75". Strength at 4.5 gives level "4" and perc "0.5". I pick fractions like .5, .25 and .75 so the float formatting is unambiguous. Hunter's perk slots map to Spears, Bows and Long Range Rifles, so perk3 should read "RIFLES". Localized names given in mixed case prove that the casing transform is applied.

The class switch is the interesting case. When $ActiveClass_FR becomes 2 (Thug), the class values come from the Thug unit, giving level "1" and "25%". Perk3 for Thug should be blank, with perc "0" and visible "false". So the HUD must clear a slot the class doesn't fill, not leave Hunter's Rifles value in place. With no class (0), the name falls back to the localized ttClassNotActive text. The level becomes empty, classSet is false, and perk1 is hidden and empty. Probably the controller still needs work for these reset paths. I'll check it while writing the test.

The counter area depends on RebirthVariables.customScenario. By default the label is the localized NaturalSelectionLabel. The number comes from $varZalroDexTheyGrowStrongerKills_Cst, and the icon is ui_game_symbol_fetch_loot. Under "purge" the label switches to PurgedLabel, the count to $totalPurgeKills, and the icon to ui_game_symbol_purgesupplies. I set the scenario only around a single hud.Update and restore it to "none" before asserting. That pins down that the values are captured during the update and not read lazily at binding time. It also keeps the global scenario from leaking into other tests. The biome name comes from biomeStandingOn, so "desert" should render "DESERT". The purge background colour for desert should be "184, 181, 140".

The setup order matters. The rampage and natural-selection constants are written as player custom variables, and then RebirthVariables.RefreshConstants pulls them in. Only after that do I overwrite the specific local variables and constants. A refresh run later would otherwise clobber the PercUnit values. Localization.texts gets the keys the HUD looks up, so assertions don't depend on the shipped localization files.

Cleanup has to leave the static state as other tests expect. I remove the local variables I added. For the perk constants I reset them to 0 instead of removing them, since other code probably expects those keys to exist after a refresh. I remove the two constants that RefreshConstants introduced from the custom variables. All of this sits in a finally block so a failed assertion does not poison later tests in the same class.